On the perk wheel, holding Right before the spin should turn the wheel, and it should do so even after the wheel has settled and stopped moving. It probably does nothing once the wheel is at rest, so the player cannot line up the wheel before spinning.

The agency test builds the perk wheel, checks that its slices match perkNum and that the first title is right, then calls perks.Spin() and expects WheelRB's angularVelocity to be between 80 and 150 after a second. Nothing checks steering before the spin. My guess is that Right acts on WheelRB in a way that stops working once the body has come to rest, for example because it has gone to sleep. That still needs a look in the perks code. I would rather fix the input handling so a resting wheel reacts than keep the wheel from ever settling.

The test first lets the wheel rest for 0.6 s and reads transform.eulerAngles.z. It then holds RightArrow for 1.5 s and releases it. The turn is measured as (rest minus now plus 360) mod 360, which handles wrap-around and counts only a clockwise turn. It must fall between 5 and 90 degrees. A further 1.5 s of settling before Spin keeps the existing spin assertion meaningful. Because TestScene.Dispose now fails on anything in Debug.Logged, the turn must also not throw.